While a master player is active, the current player is ducked to a quarter of its volume. If the current player changes before the master player is cleared, the saved volume goes to the new player and the original one stays quiet. The remembered volume should go back to the player it was taken from.

In the MasterPlayer setter, assigning a master player saves CurrentPlayer.Volume into miLastVolume and then quarters the current player's volume. Setting MasterPlayer back to null writes miLastVolume to whatever CurrentPlayer is at that moment. If CurrentPlayer changed in between, the wrong player receives the old volume and the ducked player is never restored. The root cause is that only the number is remembered, not which player it belongs to. I'll keep a reference to the ducked player next to miLastVolume, restore that player when the master is cleared, and then null the reference.

Reading CurrentPlayer again at release time can't be right, because that is exactly the value that drifts. If no player was current when the master was set, the reference stays null and nothing is restored, which matches today's null check. A test should duck player A, switch CurrentPlayer to B, and clear the master. It should then check that A is back at its saved volume and that B is unchanged.